The message context-menu handlers in this form have names that misdescribe what they do, which makes the menu wiring hard to follow and easy to break. One handler that checks message nodes is named as if it unchecks drafts, one that checks drafts is also named for unchecking drafts, and several carry stray "_1" or "I" suffixes. Handler names should match their actions, with no behaviour change. The code that copies selected mailbox paths into the converter's source list also has some redundant conversions that clutter it and should be tidied. Along the same lines, a misleading field name elsewhere should be made clear.

Several private handlers in the message menu have names that contradict their own comments. ToolMessages_UncheckAllDrafts_ClickI sits under "Check the message SUB_NODES". ToolMessages_UncheckAllDrafts_Click_1 sits under "Check all Draft- SUB_NODES". ToolMessages_CheckAll_Click_1 has a generic name under "Check all SUB_NODES". ToolMessages_UncheckAll_Click_1 and ToolMessages_UncheckAllAttachments_Click_1 are named correctly apart from their "_1" suffix. Anyone matching menu items to handlers has to read each body to learn what it does. That is the real problem here. The behaviour itself seems fine.

I plan to rename each handler after what it does: ToolMessages_CheckAllMessages_Click, ToolMessages_CheckAllDrafts_Click, ToolMessages_UncheckAll_Click and ToolMessages_UncheckAllAttachments_Click. For the generic ToolMessages_CheckAll_Click_1, I am choosing ToolMessages_CheckWithoutAttachments_Click, because its body probably checks only items without attachments. I will re-read that loop before I commit to the name. I am renaming in place instead of adding new handlers and leaving the old ones as forwarders. Forwarders would keep the misleading names alive for no benefit, since these methods are private.

The designer wiring for messagesMenuItem2 and messagesMenuItem3 subscribes by method name, so those two EventHandler lines have to follow the renames. The other three handlers are probably wired to other menu items elsewhere in the form's initialisation. I still need to find and update every one of those subscriptions. The compiler will catch any reference I miss, but a missed one would be a build break rather than a silent bug. I also need to confirm that no two items end up sharing a handler by mistake.

In the same pass I will drop the .ToString() calls on ListSelectedPath[i] and selectedFiles[index] before they go into srcMboxFiles. This is only valid if both collections already hold strings. The compiler will confirm that, and I will check the declarations. The Replace(Path.DirectorySeparatorChar, '\\') on the converter path stays exactly as it is. In a companion file, the field showProgress is really a flag meaning a usable Outlook signature subfolder was found for export format 14. I am renaming it to signatureFolderFound and shortening the comment that had to explain the old name. Its assignments and the check in OnStartButtonClick keep the same logic.

Nothing here should change runtime behaviour. A test, or a manual pass, should pin down that each message menu item still triggers the same action as before. Checking messages, checking drafts, checking without attachments, unchecking all and unchecking attachments should each affect the same items. The list of source mailbox paths handed to the converter should be identical. For format 14, starting without a signature folder should still show the "not exits" message and refuse to start.